OpenFFT and OpenResults in MainForm each repeat the same boilerplate to build a child window: create a form, set its title and size, dock a single control to fill it, add it, and show it owned by the main form. This duplication makes the windows easy to drift apart and adds noise to every new viewer. I want that setup shared, with each opener keeping only its own specific wiring and behaving as before.

Right now OpenFFT creates an ALFFTScopeControl2 and OpenResults creates a ListBox. Each then sets Dock to Fill, makes a new Form, sets Text to a prefix plus board.MyName, sets a fixed Size (700×500 for FFT, 700×300 for results), adds the control, and at the end calls f.Show(this) before returning the form. The only real differences are the title, the size and the content control. I'll pull those steps into a small private method on MainForm that takes the text, size and content, docks the content, adds it, shows the form owned by this, and returns it. A Form subclass would be heavier than needed for what is just construction plus Show.

The one behavioural shift is ordering. The helper shows the form before the caller finishes its setup. In OpenFFT that means FFTStartInSeconds, FFTLengthInSeconds, SetWaveformForFFT and the FormClosed handler that clears board.GateControl.FFTScope now run after the window is visible. In OpenResults the timer, its Dispose-on-close handler and the first ShowResults call also run after Show. Show is non-modal and everything stays on the UI thread, so the user can't close the window before the handlers are attached. At worst the FFT control paints once before its window values are set, which I expect is harmless but will check visually.

Tests should confirm that each opener returns a visible form owned by the main form, with the expected title and size and the content docked Fill. They should also check that closing the FFT form still nulls FFTScope and closing the results form still disposes the timer.